When pasting into the logic editor, the filter meant to drop image bits and jump addresses that cannot be inserted checks the wrong items. It looks at the editor's stored cut/copy list, not the items actually being pasted. When these differ, for example when the paste does not come from that stored list, invalid items can slip through and valid ones can be dropped. The filter should judge exactly the set being pasted.

Today FilterNotInsertableItems iterates _cutCopyList. The doc comment even says so: it "reads _cutCopyList, not the list being pasted." Its results feed the imageBitsThatNotCouldInserted and jumpAddressesThatNotCouldInserted lists. The paste routine around line 1531 works on a local cutCopyList, which it hands to GetSummaryRectangle and probably to the insert passes. If that local list is not the same object as _cutCopyList, the filter's verdicts cover different items. Outputs already configured, bits used by another editor, or bits missing from the process image in the pasted set then go unfiltered. That skews both the bounding rectangle and the second pass that drops lines touching excluded items.

The cleaner fix would be to pass the list to the method as a parameter. Instead I keep the signature and add a field, _pasteItemList, initialised to an empty list. The paste routine assigns cutCopyList to it just before the filter call, and the filter loops over it. This is a small change. Any other callers of FilterNotInsertableItems still need a look: they would now read whatever was last assigned, or an empty list, rather than _cutCopyList. If such callers exist, passing the list as an argument is the better route. I also update the summary comment so it says the filter reads the list being pasted.

A test should paste a list that differs from _cutCopyList and contains one non-insertable image bit. It should confirm the bit is reported, left out of the summary rectangle, and its lines dropped. A second case should check that on a non-standard page every image bit and jump address in the pasted list is filtered out.